In the ward scene, the chart zone only hands over item I_11. Unlike the locker zone, picking up the chart does not clear a quest or start a follow-up event. So the story cannot move past that point. Picking up the chart should clear quest Q_5 and start active event AE_5.

GameScene builds the ward out of tiles, and each tile gets a zone through Zone(...). Zone takes a navigator type and key/value pairs. LockerZone is an ITEM zone, and it already passes itemID, getCount, clearQuestID and activeEventId. ChartZone passes only itemID "I_11" and getCount 1. Its pickup therefore probably just gives the item, with no quest or event hook. The fix is to give ChartZone the same two pairs as the locker: clearQuestID "Q_5" and activeEventId "AE_5". I'm keeping this in the scene data. I don't want special-case code in the navigator, because the locker zone already feeds these values through its key/value pairs.

I still need to check that Q_5 and AE_5 exist in the quest and event tables the navigator reads. Otherwise the pickup may fail quietly. I also need to check that AE_5 doesn't conflict with the events BedSaveZone or the lamp tile expect. A test should walk into ChartZone and collect the chart. It should then assert that Q_5 is cleared and AE_5 is active, and that I_11 arrives with a count of 1.